The frontend screen colour-effect group set has no contents today. Because of that, none of the title, intro, Ceres, ending and credits colour effects count as frontend screen groups, and code that filters or randomizes by that group leaves them out. It should hold every colour effect that belongs to the title, intro, cutscene and ending screens.

Right now `FrontendScreenGroups` is a get-only auto-property with no initializer, so its value is null rather than even an empty set. Any caller that checks membership or enumerates it would probably throw, or it is simply never in use. The sibling sets, `SuitColours` and `RoomColours` in the Samus and room definition classes, are in the same state, so I am filling all of them the same way. For this one I list the screen-only effects: title logo, Nintendo copyright, the baby Metroid tube light, title displays, the gunship engine and Ceres navigation lights, the Planet Zebes text, the old Mother Brain background lights, the whole set of Zebes explosion layers, gunship emergence, and the post-credits icon.

I use an initializer with `ImmutableHashSet.Create` rather than a static constructor or filling the set in the other partial part. That keeps the set next to its declaration and keeps it immutable, matching the style of the sibling files. A test should check that the property is non-null and holds exactly these twenty members. It should also check that none of them appears in `RoomColours` or `SuitColours`, since overlap between groups would probably cause double handling.